On the map, the "+" button beside the coin counter in the top bar does nothing when tapped. Players should be able to open the coin shop from it, the way they can from other places in the game. There is also a related problem: a popup that shows the coin counter for a while, such as the shop, hides the counter again when it closes, even when the map itself is meant to show it. After leaving the shop, the counter should still be on the map, showing the player's current coins.

Today the top bar builds the coin counter as a `PrefabElement` named `ElementNames.TopCoin`. The view sets the coin text from `GameStateService` and follows `OnCoinsChanged`. No click handler is wired to the add button inside that prefab, so the "+" is inert. `PrefabElement.Hide` always calls `SetActive(false)`. So any popup that borrows the coin element to show it above itself, and hides it when it closes, turns it off unconditionally. That includes the element even when the underlying view also wants it visible.

For the button, the natural fit is the existing `addOnClickEvent` helper, bound to the "ButtonAdd" child under `PrefabUtils.COIN_TOP`. The handler calls `Services.PopupService.ShowPayments` with `GaPaymentSource.AddCoinButton`, so analytics can attribute shop openings to this button. That needs the analytics service namespace imported. I pass null for the two callbacks because nothing on the map has to react when the shop closes. The coin counter already updates through `OnCoinsChanged`.

For the hiding, I could have the popup remember whether the element was active before it showed it. That puts the knowledge in every popup, though, and breaks if the view changes while the popup is open. Instead, the top bar can hold a set of element names that the current view shows. `Hide` then leaves the element active when its name is in that set. A single public setter clears the set and refills it from whatever names the view declares. I still need to look at where views decide which top-bar elements they display, and call the setter there on every view switch. Otherwise the set stays empty and `Hide` behaves as before.

The set is passed into `PrefabElement` by reference, so later updates to it take effect without rebuilding the element. The parameter defaults to null, and a null set keeps the old always-off behaviour. That is what the fuel element and any other callers get, so their behaviour does not change. Clearing before `UnionWith` matters. Otherwise a name from a previous view would keep the counter stuck on in a view that should not show it. `Show` is untouched, so the only difference is in what `Hide` leaves behind.

A test should start on the map with a known coin count and tap the "+" beside the coins. It should check that the shop opens with its coin packs. It should then close the shop and check that the map is back with the coin counter still present and showing the same number. Reopening the shop from the same button afterwards confirms the handler survives a close.